When the network layer isn't initialised, for example when playing offline or when the network service has no contribution component, harvesting, crafting or selling items throws a null reference exception from the tracking code. That breaks gameplay event handling. These actions should still be tracked locally, and network contribution should simply be skipped when it is unavailable.

The tracking handlers for harvest, craft and sell first log analytics events. Then each one calls _network.NetworkContribution.Add with the matching ContributionKeys value (HARVEST, CRAFT or EARN), the item id and group id (empty strings for EARN), and the quantity or price. They assume NetworkContribution is always set. When it is null, the Add call throws after the analytics work. The exception probably escapes into the game event dispatch and may stop other listeners. The fix is to make each Add conditional on NetworkContribution existing, using the null-conditional operator. An early return at the top of each handler would wrongly skip the local analytics, and keeping the handlers unsubscribed offline would need knowledge of when the network comes up.

The same assumption appears elsewhere. The debug path that deletes the character calls NetworkCharacter.DeleteCharacterSync and needs the same guard, and other NetworkService members probably do too, so they still need a look. A test should fire harvest, craft and sell events with a null NetworkContribution and check that analytics still records them without throwing. It should also confirm that Add is still called when the contribution object is present.